Tests that drive modal dialogs in the frame each set up their own polling WinForms timer. The timer searches Application.OpenForms for the dialog, acts on it, and disposes itself. The copies differ slightly, and expected message boxes have to be pre-answered one by one with ProgramRun.Answer. This is fragile and repetitive. Dialog-driving tests should share one way to open a dialog, act on it and close it, so that they stay short and reliable.

The helper in UpDownloadTests today starts a Timer with a 50 ms interval. On each tick it looks for the last open form named "MainForm", disposes the timer, runs the action on the form's "fgTree" grid, and clicks "bClose". Only after setting up the timer does it call m_Run.Menu to open the Up-/Download-Manager. TCITests has a near copy that instead looks for a MessageBoxForm and reads its private msgbox_text. The error-stop test also calls ProgramRun.Answer("OK") before each download and once after the first so that the kernel's failed-connect message box gets dismissed. I want a single shared entry point, ProgramSettings.Dialogs, that runs an action and hands each dialog it opens to a callback. From the callback's use in TCITests, it probably closes message boxes itself once the callback returns. Because of that, the Answer calls can go away here.

The open question is whether Dialogs only handles the first form or every dialog that appears while the action runs. The download test depends on the second case, since message boxes appear on top of the manager, and that needs a check in the helper. The tests should still assert shown and pass on any exception caught inside the dialog. The results for stop and continue have to match exactly, including the "Error No Connection" row and the "Success No Connection" row.